Our tests cannot yet check that each level's goal leads to its transition screen and on to the next level. They also cannot check that a missing level file gets reported. The test game always starts from the game's own output folder, and it keeps whatever top status an earlier test left behind. We want tests for goal progression through every level in both modes, and for the missing-file message, so that these paths stop breaking unnoticed.

Right now the TestGame constructor works out the game's output folder from AppContext.BaseDirectory and always sets the current directory there before calling InitializeWorld. That means a test has no way to start the game somewhere its level files can't be found. I'll add an optional folder argument, used in place of the computed path when given, so existing callers keep the current behaviour. A test can then pass the temp folder and assert that the top status begins with the "Couldn't find file" message. The status text appears to be shared static state, so the constructor should clear it with an empty EchoToTopStatus before InitializeWorld. Otherwise a message from an earlier test could leak into later ones, and a test asserting an empty status at start would be unreliable.

For goal progression I need to put the hero on a level's goal. Field<T> already reads private Game1 fields by name, so a small Level(name) wrapper gets the level objects. The goal lives in Level's private mGoal, which I read by reflection as an Item. I then set Hero.Center to its center and play one Frame. The test can then walk mLevel99 to the end screen, and mLevel1 to 3 through their transition screens, checking the state after each Enter press.